The comparer that orders MessageMTListViewItem entries names its local variables obj1, obj2, obj1SentDateTime and similar. Those names don't say that they hold MessageMTDocument instances, so the sort logic is harder to read than it should be. This is part of a wider naming cleanup across the project. I'd like the locals renamed so they plainly refer to the documents being compared. Sorting behaviour must stay exactly the same: by sent date when both messages have one, otherwise by modified date.

The Compare method casts both arguments to MessageMTListViewItem and pulls out each item's Document as a MessageMTDocument. It then reads Sent and Modified into SmsDateTime locals. If both sent dates are set, it compares those. If neither is set, it compares the modified dates. If only the first is unset, it returns -1, and if only the second is unset, it returns 1. A final else branch is commented as never reached. The only problem is the generic "obj" prefix, which hides what these values are.

My plan is a straight rename: obj1/obj2 become doc1/doc2, and the four date locals follow the same prefix. I'm choosing a local rename over restructuring, for example reading doc1.Sent directly in the conditions or tidying the "true ==" comparisons. A pure rename keeps behaviour provably identical, and it matches the rest of this cleanup: sbb1/sbb2 become addressBookNames/manualNumbers, Dbh becomes dbHandler, and cbUKFormate becomes cbUKFormat. Every comparison, its operand order and each return value stay exactly as they are. That includes the -1/1 asymmetry, so the order of mixed sent and unsent messages does not change.

Nothing outside this method refers to these locals, so no other code has to change for this part. Existing sort tests, if there are any, should still pass untouched. A useful test would pin down all four combinations of DateTimeSet on the two sent dates: both set, neither set, and each of the two one-sided cases. It should confirm the sign returned in each case, so that any later edit to this comparer can't quietly change how the list is ordered.